When a module or trigger has empty output slots before filled ones, the saved "o;" line drops the delay or logic values of later filled slots. Every slot that actually has a set written should get its value on that line, wherever it sits, so saved files stay complete.

Both writers build `posl` with the output positions whose set `WriteFncSet` actually wrote. They then loop `t` from 0 to `posl.Count` and append `lm.mDelay[t]` or `tr.GetLogic(t)` when `posl` contains `t`. That bound mixes up "how many slots were written" with "highest slot index". If slot 0 is empty and slots 1 and 2 are written, `posl.Count` is 2, so only `t = 0` and `t = 1` are checked and slot 2's value is silently lost. The mistake only shows up when the written slots are sparse.

I'll loop over the full range of possible positions instead: 10 for module delays and 5 for trigger logic. I still keep the `posl.Contains` filter, so empty slots add no field, and the output stays in ascending slot order. I still need to check that these limits match the bounds of the loops that fill `posl`, and that `mDelay` holds at least 10 entries. A test should save sparse outputs and assert that every written slot's value appears, in order.